The codebase's root namespace is moving from Lanvania to Imagine, and the language enum is now referenced through QuaviTix rather than a Common namespace. The CuentameUnCuento automation test still uses the old names in its using directives, its own namespace, its AutomationMode attribute for Spanish, and its audio initialization for the placeholder "emptyaudio" file. Until it follows the rename it will stop compiling alongside the rest of the activities and tests. The test should resolve against the renamed namespaces and keep behaving exactly as it does now.

Test_CuentameUnCuento derives from CuentameUnCuento.CuentameUnCuento and pulls its dependencies from Lanvania.* namespaces: attributes, activities, book events, automation, framework, enums, primitives, test results, and input. The class attribute passes Common.Language.Spanish to AutomationMode for the Network and Activity mode. AccountForSpecialAudioFilesThatAreNotUsedYet calls InitializeAudio with fully qualified Lanvania.Interface.Enum.AudioType.Story and AudioRequirement.RequiredOnlyIfDefined. Because the rename is happening across the whole project, every one of these references breaks together. The sibling tests for BeARecordingArtist, FiccionYNoFiccionPractica and TextTypes, and EngineFunctions, are getting the same treatment, which tells me the target names are Imagine.* and QuaviTix.Language.

I'm doing a direct substitution and not adding a using alias or an extern alias. A compatibility shim would hide a stale namespace and leave two names for the same thing. The fully qualified enum paths in the audio call could be shortened, because Imagine.Interface.Enum is already imported. I'm keeping them qualified anyway, since AudioType probably collides with something from UnityEngine, which is also imported. The same reasoning applies to Language: QuaviTix is imported, but qualifying it as QuaviTix.Language.Spanish avoids ambiguity and matches the other test files. The base type reference CuentameUnCuento.CuentameUnCuento resolves relative to the new Imagine.Activities namespace, which encloses Imagine.Activities.Test_CuentameUnCuento, so it can stay as written.

QuaviTix itself is not being renamed, so that using directive stays. The enum values Story, RequiredOnlyIfDefined and Spanish should exist unchanged under the new names, but I still need to confirm that. The real check is that the project compiles. Beyond that, the automation harness should still discover this test through AutomationActivityTest, with the same three modes and their toTest flags. The emptyaudio registration should also still succeed.